StringDictionaryPersistentFileCache uses the key itself as the file name whenever it is shorter than 250 characters. Keys containing characters that are not allowed in file names therefore produce invalid paths, and the cache cannot store them. Any string key should work.

Right now GetKeyFileName looks only at length. A key under 250 characters becomes the file name verbatim, and GetKeyPath joins it onto Directory. Only longer keys go to the base32 SHA-1 hash. Any key with a separator, a colon, a control character, or anything else in Path.GetInvalidFileNameChars() either fails on the file system or could land outside the intended directory. The hashing path already exists and accepts any string. The simplest fix is to send these keys down that path too, by adding a check that the key contains none of those characters. I could escape the characters instead so the key stays readable. That would need a reversible encoding, and it could collide with ordinary keys that happen to look like escapes. The doc comment already accepts that hashed keys cannot be recovered from the file name, and I'll update it to cover this second case.

GetInvalidFileNameChars differs by platform, so a key hashed on one OS might be stored as plain text on another. That probably matters only if caches are shared between platforms. Whether anything recovers keys from file names still needs a look. A test should check that a short key containing an invalid character maps to the hashed name. It should also check that an ordinary short key still maps to itself, and that a long key is hashed as before.